On the search results page, picking a sort order and then moving to another page of results loses the choice. The pager links carry every other filter (state, quota, money, checker and so on) but not the sort order. After a page change, or a reload from the query string, the sort dropdown goes back to its default. Users browsing sorted results across several pages should keep the order they picked.

Right now the page rebuilds its filter dropdowns from Request.QueryString when it loads. For example, the checker filter is read from "C" with FindByValue and then set through IndexOf. The pager URL built in Urlstr appends each filter as a short key ("&S=", "&Q=", "&M=", "&C=") before handing it to LsPublicBLL.Allowpage. DdlOrder takes part in neither step. Its value never reaches the paging links, and nothing restores it from the URL. So page 2 and later are probably fetched with the default order, which is the bug users see.

The fix follows the existing pattern on both sides. I append "&O=" with the URL-encoded DdlOrder.SelectedItem.Value to Urlstr, and I restore it in the same block where "C" is read. Unlike the checker line, I guard with a null check on the found ListItem. A missing or unknown "O" value then leaves the default selection alone instead of passing IndexOf a null, which would give -1 and clear the selection. That matters for old bookmarked links that have no "O" key. A test should sort by a non-default option, go to page 2, and check that the URL contains the O parameter and that DdlOrder still shows the chosen option. It should also load a URL without "O", or with a bad value, and check that the default order is kept.